When a car is placed on the track away from the start, its initial facing and travel direction are sometimes worked out from the wrong part of the track. Also, the gear-change state it reports is always false. Both should reflect where the car is and what it is doing.

During setup the car calls getClosestSegment to find which way it faces along the track. Today it passes position_disc_index_ as the search start, and the old comment admits that a start index of -1 gets used directly, so the search runs around index -1. The search window is 4 each way, so a car placed mid-track never looks near where it actually sits. nClosestSegPointBodyIndex1 is already computed for the car body and lies near the car wherever it is placed, so I'll search around it instead. I'm keeping the existing lookup rather than adding a global search. I still need to confirm that the body index is valid at this point in setup, not -1 itself.

Separately, the debug/state copy sets bGearChangeOn_ to a hard-coded false, while its neighbours copy live values such as fCurrentDrag. It should copy bGearChangeOn. Tests should cover a car spawned far from index 0, which should get the correct direction, and the exposed gear-change flag during a shift.